Cloning an agent set gives a result that matches no agents, and it shares its agent list and distance map with the original, so changes to one leak into the other. A clone should be independent, keep known distances, and match every agent.

Right now `Clone` builds a bare `AgentSet()` and assigns the same `_agents` list and `_agentToDistance` dictionary, so both sets mutate one state. The clone's comment says it starts with no matches, which makes a fresh clone useless for filtering. `Initialize` adds to `_matchAgents` only when `_agentToDistance` is empty. Once any distance is known, it skips rebuilding the matches and leaves whatever `_matchAgents` held before. It also never gives a -1 entry to an agent added later.

I am changing `Initialize` to always clear `_matchAgents` and add every index. It writes -1 only for agents that have no distance yet, so known distances survive. `Clone` then passes a copy of the list to the `AgentSet(List<Agent>)` constructor and gives the clone its own copy of the distance dictionary. That constructor probably runs `Initialize`, which I still need to confirm. Since the object initializer runs after the constructor, the copied distances replace any -1 defaults.

A test should check three things: mutating the clone's list or distances leaves the original unchanged, the clone matches every agent, and known distances carry over.